The product import query returns two columns named cst_tributacao: the raw ICMS code and the value mapped from the description. A reader that looks up by name may get either one, so imported tax codes can vary. Only the mapped value should come back under that name.

The product query selects I.Cod_Situacao_Tributaria_ICMS as cst_tributacao. Per the existing comment, the same alias is used again for the value mapped from I.Descricao_CST_ICMS by the CASE that follows, which falls back to 60 for descriptions not in its list. With two columns of the same name, a name-based lookup on the reader depends on which one the driver returns first. The imported CST can then be the raw table code or the normalized one, depending on the driver.

The smallest fix is to give the raw code its own alias, cst_codigo. It stays in the result set, and cst_tributacao then means only the mapped value. Dropping the raw column would also work, but renaming keeps it available. I'll update the comment to match. Whether anything reads the raw code by position or under a new name still needs a look. A test should check that the result has exactly one cst_tributacao column. It should also check that a description like "Tributada integralmente" gives 00, and that an unlisted description gives 60.